The user-check queries that compare against the current session's SessionID insert that value into the SQL text without quotes. A non-numeric session ID then produces malformed SQL or a wrong comparison, so the check fails. The session value should be compared as a string, and a missing session should still read as SQL null.

In this model the UserData lookup builds its WHERE clause by concatenation. UserEntryID, EntryID and the literal flags are numeric, so bare text works for them. SessionID is probably a string token, so "SessionID=abc-123" is not valid SQL. When no session exists, GetSessionValue falls back to "null". I want quotes only around a real value and the null fallback left bare. Quoting it unconditionally would turn a missing session into the string 'null', which is wrong. So I route the value through Utils.SingleQuotesExceptNull instead of adding quotes inline. I still need to check whether that helper doubles embedded quotes.

The same pattern appears in several sibling models, including one that compares the session ID to a Password column. They all need the identical wrapping. A test should check both cases: a real session ID comes out quoted in the generated SQL, and the absent-session case still produces a bare null.